The Autotest and SignalReset commands on the Ekip Signalling 10K2 module should reach the device when triggered from the model, like other command bindings do. Today it looks like they never get through. Without this, users cannot start an autotest or reset the signals on that module.

In the 10K2 binding code, Autotest and SignalReset are bound to map actions with isOneWay: true. StartAutotest and SignReset are actions, so they are commands rather than stored values. Passing isOneWay there treats them the same way as read-only information like SerialNumber. I infer that a one-way binding carries only the device-to-model direction. If so, triggering the command on the model never invokes the action, and that is probably the cause. Other action bindings, such as CurrentMinMaxReset bound to OtherMeasures.Commands.IMinMaxReset, do not pass the flag.

The fix is to drop isOneWay for these two commands so they use the default binding, matching other command bindings. SerialNumber must stay one-way. The SignalReset/SignReset name mismatch stays as it is, so the existing comment on it is still correct. I still need to check other modules for the same one-way-on-action pattern. A test should show that triggering Autotest and SignalReset on the model invokes the mapped actions, and that SerialNumber is never written back.